A disc project has no real way to build its menus. DiskMenu barely describes a menu, and nothing turns the recordings, chapters and audio streams into menus with working buttons. Those menus should survive saving and reloading. Once the project has been written to a disc, its menus should stay fixed.

Today Project keeps a MenuList of disk menus behind lockDiskMenus and serialises them as MenuFiles, plus a single DiskMenu being edited. InitMenuSceneHighlightMatrix is empty, so when the recordings change, no menu updates. I am putting the menu logic into a separate ProjectMenu object that holds a reference back to the Project. Project exposes it through a lazily created, XmlIgnore'd property guarded by lockDiskMenus, so concurrent callers get one instance. That keeps Project a serialisation shape instead of growing it with every menu-building method. I am also adding ProjectPresentation, built fresh on each access so it always reflects the current titles, streams and chapters instead of a stale snapshot.

I need ProjectIsRecorded as a serialised XmlElement so the "written to disc" state survives a reload. ProjectMenu.IsNotRecorded reads it. Tests should cover several cases. A project without recordings gets no menu. Recording, chapter, audio and empty menus can all be added. Adding the same kind twice gives each menu a distinct name. The menus load again with the project.